The approval logic has tests, but the Approve page as the program actually opens it has none. Two things there need to be pinned down. First, with no licence activated the page must be locked: it must not approve, must not move any images, and must not write a picks manifest, even if its approve actions are triggered anyway. Second, the page should warn about groups that still have no pick and show the right pick, similar and reject counts. These tests also must not write learning or usage data into the user's real folders.

Right now the tests in this class drive the core approval code directly against a project built in a temp folder. They check paths, the approved flag and the picks manifest. Nothing goes through the view models, so the locked state when no licence is activated and the warning text on the Approve page are untested. A regression in either would only show up when someone runs the app.

I want to open the page the way the program does. I'll build a `MainWindowViewModel` with a `SettingsStore` on a settings file in the temp folder, a fresh `ProjectService`, a `DialogService` whose owner is null, and a real `LicenseManager` pointed at a licence file in the temp folder that does not exist. I'll call `ShowProject`, stop the open-project page's background work, call `ShowApprove`, and take `CurrentPage` as an `ApproveViewModel`. Using the real manager rather than a fake keeps the test honest about how the page decides it is locked. Stopping the background work matters because leftover work could still be touching the project while `Dispose` deletes the temp folder. These view models probably need Avalonia's dispatcher, so the tests run as `AvaloniaFact`.

Opening the main window view model probably reaches the culling learning store and the usage telemetry. Both are static, so the constructor will point `Learning` and `Usage` at locations inside the temp folder. `Dispose` will set `Learning.Enabled` back to false so the state does not leak into other tests.

For the locked page, checking `CanExecute` is not enough. `ExecuteAsync` may run a command regardless of `CanExecute`, so the test will call approve, approve-anyway and answer-similar with true, and then require that nothing happened. That means `NeedsActivation` is true, `IsApproved` is false, the c.jpg path in the catalog is unchanged and the file is still under "day 2" in Images. It also means no picks manifest exists and `SuccessMessage` is null. If this test fails, the guard belongs in the commands themselves, not only in the button state.

For the warning, the existing fixture has b in a similar group and d with no colour, each in its own group. So I expect `HasWarning` to be true, `WarningText` to be exactly "2 groups have no pick yet.", and the pick, similar and reject counts to each be 1. Pinning the exact text also covers the plural wording. No production code should need to change unless one of these assertions shows a real gap.